The search result cache mixes up entries. Its key skips unset fields and joins the rest with plain dashes, so different queries can share a key: Role "A" and NodeId "A" both become "svc-A". The key also ignores the connection and the expand mode, so results fetched over one connection or expand setting are returned for another. Reads, clears and membership checks also run without the lock that adding entries takes, so concurrent use is not synchronized. I want each distinct query, including connection and expand mode, to get its own entry, and all cache access to be synchronized.

Today GenerateKey builds the key from Service followed by "-value" for each set field among Role, NodeId, Wda, Transaction and Url. Nothing records which field a value came from, so values can shift between fields and still give the same string. A value that contains a dash can also look like two fields. Expand and Connection are left out entirely, and Equals says so in a comment and skips them too. On the cache side, AddToCache takes a lock on _cache, but GetFromCache, DeleteCache and IsQueryInCache use the dictionary directly. A Dictionary is not built for a read running during a write.

For the key, I label every set field ("&role=", "&nodeid=", "&wda=", "&tr=", "&url=") and run its value through Uri.EscapeDataString. Escaping turns '&' and '=' in a value into percent codes, so a value can no longer fake a label or a separator. I keep skipping unset fields, since the labels already tell "unset" apart from any set value. Then I always append "&expand=" plus Expand and "&conn=" plus Connection?.Url. A null Connection gives an empty conn part instead of an exception. I use the connection's url rather than the object itself because the key is a string and the url is what separates one backend from another. I change Equals to compare Expand and Connection too, so it keeps agreeing with the key.

One thing still needs a look: Equals compares Connection with !=, which is probably reference equality unless that type defines an operator. The key, though, compares by url, so two connection objects with the same url give equal keys but unequal objects. I should also check whether GetHashCode is overridden and whether it needs the same fields. For locking, I wrap the read, the clear and the containment check in lock (_cache), the same object AddToCache locks on, rather than switching to a concurrent dictionary. That keeps the change small and matches the pattern already in use. The key is built inside the lock, which is cheap.

Tests should check several things. Role "A" and NodeId "A" must give different keys. A value containing '&' or '=' must not collide with a different split of fields. Two queries that differ only in Expand, or only in connection url, must get separate cache entries, and Equals must return false for them. A null Connection must produce a key without throwing. Identical queries must still hit the same entry. A stress test with parallel adds and reads should finish without dictionary corruption exceptions.